When the pool has no free bubble projectile, pressing attack still plays the charge sound, marks the player as charging and starts the attack animation, even though no bubble appears. The attack should only start, with its sound, animation and charging state, when a projectile is actually obtained.

Right now the charge-start method bails out if the game state isn't Game. After that it plays audioSource, sets isCharging to true, resets chargeProgress to 0, and runs attackAnimation.Execute. Only then does it ask Pool.singleton for a "BubbleProjectile". If the pool returns nothing, the method returns, but the player is already left in a charging state with sound and animation running and no bubble behind them. The release or update code probably reads isCharging and may then act on a projectile that was never spawned. That still needs a look.

The fix is to do the pool fetch and null check first and start the side effects only after a projectile exists. I considered undoing the state inside the early-return branch, but that would mean stopping audio and animation that should never have started, so reordering is cleaner. A test should empty the pool, trigger the charge, and check that isCharging stays false and that no sound or animation starts.